Extracting the signed revision of a signature field should leave the caller's stream holding exactly the bytes that signature signed. Today the result is empty or broken rather than a valid earlier revision, so the extracted document cannot be verified.

In the else branch, once I have the signature entry I reset the stream's Position and SetLength(0) first. Only after that do I call GetSignedVersionAsync(stream), and then CloseAsync(false). The pdfDocument is probably still reading from that same stream. If so, emptying it first takes away the data the signed revision has to be copied from, so the extraction works on a truncated source.

The order needs to change. I read the signed version into a separate MemoryStream while the document is still open. Then I close the document without saving, and only after that truncate the caller's stream and WriteTo it. Writing into the live stream in place would overwrite bytes still being read, so buffering is the simplest fix. The comment should describe the new order.

A test should sign a document twice and extract the first signature's revision. It should then check that the stream verifies only that first signature and that this signature covers the whole document.